The Lua binding code for the pixel painter and the main camera is hard to read and partly misleading. The DrawLine wrapper names its four arguments left, bottom, right and up, as if they described a rectangle, when they are really the two end points of a line. Other spots carry a needless cast, a stray return at the end of a callback, and piles of repeated default assignments before reading vectors. I want these bindings tidied so readers understand them at a glance, with no change at all in behaviour seen from Lua.

In the pixel painter binding, the isActive setter wraps LuaDLL.lua_toboolean in a (bool) cast, which is probably redundant because the call already yields a bool. The DrawLine wrapper reads stack slots 2 to 5 into locals named left, bottom, right and up. Its own comment says a missing argument reads as 0, so DrawLine(p, 10, 20) draws from (10,20) to (0,0). That is a line between two points, not a box, so the names mislead anyone reading the code. The lambda that calls wLua.L.Call(1) ends with a bare return that does nothing. In the camera binding, SetParamByPosAndDir and SetDestPos assign default(Vector3) to temporaries several times before each ReadVector3FromLua, and the comment itself admits these assignments have no effect.

I am keeping all of this a pure readability pass. For DrawLine I only rename the locals to x1, y1, x2, y2 and reword the comment. I keep the slot order, the (int) casts and the zero defaults, and leave the call to obj.DrawLine unchanged apart from the names. For the vectors I read each one straight into p1, p2 and p3 from slots 1 to 3. I keep the comment saying where they come from and drop the line about the dead assignments. Both the Lua truthiness note on isActive and the note about not releasing the earlier registry reference stay as they are.

A test should confirm that behaviour is unchanged. DrawLine with fewer than four arguments should still treat the missing ones as zero. Setting isActive to 0 or an empty string should still turn it on. SetDestPos and SetParamByPosAndDir should still receive the same vectors from the same slots.